When the delivery page opens for an existing item, the SIM serial and phone number length limits ignore the item's model. They stay at their defaults until someone picks a model again. Whenever the model changes, the character counters reset to zero even though the entries may already hold text. The limits should match the item's model from the start. Counters and the save button should always reflect the current entry text against the current limits.

Today the constructor assigns lblModelName.Text from item.ModelName and only then subscribes ModelName_PropertyChanged. The initial model name therefore never runs the handler, and maxPhoneLength and maxSerialLength keep their field defaults until modelName_Tapped changes the text. The comment there even calls this intended, but it means an "ais" item opens with the wrong limits. I'll move the subscription ahead of the text assignment so the first assignment drives the limits. That seems better than calling the handler by hand afterwards, because the same code path covers both cases. One thing to note: when the handler fires from the constructor, simSerial and simNo are still unset. Their Text is probably null or empty then, so I use null-safe length reads. I also change the empty check to string.IsNullOrEmpty, since tmp.Length would throw on a null label text.

The second problem is that the handler writes "[0/max]" into both counters regardless of what is typed. I'll compute the counters from the actual simSerial and simNo lengths. I'll also re-evaluate CheckShowSave and call SetShowSave or SetHideSave, because a limit change can make existing input valid or invalid. CheckShowSave and the save helpers run before the constructor finishes, so I still need to check that they don't depend on state initialized later.

A test should open the page with an item whose model contains "ais" and confirm the 10/19 limits and counters. It should also confirm that changing the model while the entries hold text shows the real counts and the correct save visibility.